Several generated tendering controllers no longer line up with the shared MVC view helpers they call. Their named arguments to the boolean radio-button item creator and to the delegate value wrapper use a mix of parameter names that differ from file to file. In the auction-settings screen, the call for "allow each bidder to view their current submitted values" and the visibility delegate for the ranking-position row both use names that need to match the helpers. These screens should build again, with the same Yes/No captions, resource keys, bound values and row visibility they have now.

In this controller, the item creator for the `_rdbgMoreAuctionSettingsAllowEachBidderToViewTheirCurrentSubmitedValuesField` radio group is built with named arguments `viewElement`, `currentValue`, `trueLabel`, `falseLabel`, `trueText` and `falseText`. The ranking-position row's `IsVisible` passes its lambda as `@delegate`. The related controllers each use yet another set of names for the same two resource keys: `pTrueLabelExpression`, `trueTextTranslation`, `trueTextResourceId` and `trueTextKey`. Those call sites are all moving to `trueSentenceCode`/`falseSentenceCode`, so the helper parameters are probably now `group`, `node`, `trueText`, `falseText`, `trueSentenceCode` and `falseSentenceCode`, with `delegateExpression` for the wrapper. I still need to confirm that against the actual signatures.

I'm keeping named arguments instead of switching to positional ones. Some sibling files already pass the group and node by position, but in this file the names are what tell the `"Yes"` wrapper apart from the long resource key. A position mistake between two similar key strings would compile silently. Adding alias overloads to the helpers would only preserve the inconsistency. The one real trap is that `trueText` changes meaning here. Today it carries the resource key. Afterwards it must carry the `StringValueWrapper("Yes")` caption, and the key moves to `trueSentenceCode`. A blind rename would put the key into the caption slot. The type difference may catch that, but only if there is no implicit string conversion, which I still need to check. So each value has to be mapped deliberately, and the same goes for `falseText`.

Every other generated controller that still uses the old names needs the same correction, including ones I haven't opened. A compile of the whole project is the first check. Beyond that, a test should render this radio group and confirm three things. The options show "Yes"/"No" and resolve the `...FieldTrueText`/`...FieldFalseText` sentence codes. The selection follows `AllowEachBidderToViewTheirCurrentSubmitedValues`. The ranking-position row's visibility still tracks the node's `IsVisible`.